Generated report forms spell the same text alignment in many ways: HAlignLeft, Lewo, LEFT, AlignRight, RIGHT, HORIZONTAL_ALIGN_RIGHT, CENTER. The alignment values should be Left, Right and Center everywhere, so forms read alike and are easier to maintain.

In this form's Generate, two of the six TextField calls pass TextOutputForm.HorizontalAlign.HAlignLeft: the field at column 4, width 3, and the one at column 36, width 5. The other fields use the default alignment. Across the project, the other forms name the same members differently. So the HorizontalAlign enum is probably being reduced to one set of names, Left, Right and Center. Once that happens, every old spelling has to be rewritten or the build fails. Keeping the old names as aliases would avoid touching so many files, but it would keep the inconsistency going, so I rename the uses instead.

Here I only swap HAlignLeft for Left. Positions, widths and the fields that take the default stay as they are, so the output should not change, as long as Left means the same as HAlignLeft did. That still needs a check in the enum. A test should generate this record and confirm the exact column padding. The remaining forms, and any Read code that parses these layouts, still need a look for old member names.